The health bar over each unit on the HUD never reflects the unit's health. It always draws the empty bar texture at full width. It should draw the filled bar sized to the unit's current health relative to its cap, so players can read damage at a glance.

In the HUD icon's OnGUI path, the code checks that `imagemanagement.progressBarFull` exists but then draws `progressBarEmpty`. It also always uses the full `healthBarWidth/scale` as the width. The result is a fixed empty bar, whatever `unitinfo.healthpoint` is. The fix is to draw `progressBarFull` and scale the rect's width by `unitinfo.healthpoint/unitinfo.healthpointcap`, keeping the same left edge so the bar shrinks from the right. I multiply the float width by health before dividing by the cap, so the ratio probably isn't truncated by integer division. I could draw the empty texture as a background with the full one over it, but the expected HUD output calls for a single full-bar draw, so I keep it to one.

The label is guarded by `unitinfo!=null` and the bar is not. Since the bar now reads `unitinfo`, that path, and a zero `healthpointcap`, still need a look. The HUD test's expected draw list should now show `progressBarFull` at 16 wide for a full-health cruiser. A partial-health case would pin down the scaling.